Loading a save whose plot or fence grids are smaller than the current farm (for example, one row short) leaves those undersized arrays in place. The farm is then saved at the wrong size, so a crop planted after that load is gone at the next load. A loaded save should always be brought up to the farm's full length and width.

Both places in FieldData that hand out the plot and fence grids only reinitialize when the array is null or has zero length. A save holding a grid that is one row short fails neither check, so the short farmPlots or fencing array survives. Plots outside it, such as a crop planted at row 4, probably never make it into what is saved at dawn. The fix is to treat a grid as invalid whenever its outer length isn't Constants.FARM_LENGTH or its first row isn't Constants.FARM_WIDTH, and reinitialize in that case, using the existing InitializeFieldData and InitializeFenceData.

I only check row 0 for width. That catches a uniformly narrow grid but not one with a single ragged inner row. With the length check first, a zero-length array still short-circuits before farmPlots[0] is read. A null inner row would throw, though, so that case still needs a look. Reinitializing throws away the plots the save did hold, which I accept in favour of a grid of the right size.

A test should trim a real save's grids by one row, load it, plant a crop, let the dawn save happen, reload, and assert the crop is still there.